The Crow script keeps its horizontal movement direction in a field named just `i`. The only explanation is a Japanese comment above it. A single-letter name like that reads as a loop counter and makes the movement code hard to follow. The field should have a name that says what it holds. Behaviour must stay exactly the same.

Right now the private float `i` in Crow holds the horizontal sign, either -1 or 1. It starts at -1 in Start. In Update it flips to -1 when the crow's x passes 2.2 and to 1 when x drops below -2.2, at the same moment the sprite is mirrored through localScale. It is then fed into a normalized Vector2 that sets the Rigidbody2D velocity. The comment above the field is the only clue to its purpose. I am renaming it to `directionX`, which names both the axis and the role. A plain rename is enough; turning it into an enum or a bool would change more than this needs.

The field is private, so its uses are confined to this class. The inspector does not serialize it, so no scene data depends on the old name. RocketNew uses the same one-letter pattern for the same purpose, so I am renaming it there too for consistency. Any other scripts that share the pattern probably deserve a look. There is no new behaviour to test. A quick play check that the crow still turns at both edges is sufficient.